The shared routine that wires commands onto message attachments, e-signature documents and folders needs to take an extra piece of context for some callers. Where a message's content is unlocked, nothing like that is available, and commands there should keep working exactly as they do today.

After the message content is unlocked, this code loops over message.Attachments, message.ESignatureDocuments and message.Folders and calls PelleMexVMFactory.AssignAttachmentCommands(message, i) for each item. The factory method is gaining a third parameter, so this call site must be updated or it will no longer compile. The drafts code makes the same three calls and needs the same update; while I am there I will drop its unused category alias. Other callers probably exist and still need a look.

I will pass null explicitly rather than give the new parameter a default value. That way every caller has to decide whether it has the context, instead of silently leaving it out. This code has nothing to supply, so null is correct here, but only if the factory treats null as "no extra context" and does not dereference it. I still need to confirm that.

A test should unlock a message and check that all three collections still get the same commands as before, with nothing failing on the null argument.